The booking API controller no longer builds against the reworked shared layer. The search helpers on the database context, the booking delete routine, the controller base helpers and the constants now have different parameter names and a different import form, and the `Logik.Common` namespace is no longer used. The delete, create, update and search endpoints for bookings need to compile again and behave exactly as before. That means the same filters, the same lookups by number or ID, permanent deletion, and the same error responses with example payloads. Then the Blazor 8 UI project builds as a whole.

Today the booking controller calls the shared helpers with the old named arguments. `BadRequest` gets `pBeispielRequest` with an example parameter object. `BcBuchungen.Lösche` gets `pEndgültigLöschen: true`. `SucheBuchungen` gets `AuftragsID`, `UserIDNullListe`, `AntragsID` and `AnzeigeFilter` without the usual p-prefix. Each `SucheZuParameter` call passes its lookup lambda as `llambda`, and the lookups inside use `pBuchungsID`, `pAuftragsNr`, `pArbeitsschrittNr` and `pKostenstellNr`. The file also imports `Common.Konstanten` as a namespace and `Logik.Common`. The neighbouring controllers show the same calls being moved to the new names. So the shared signatures have changed, and this file is now out of step with them.

The cause is only naming. The search helpers now share one convention: a plain `pNummer` for the number lookup on orders, work steps and cost centres, `pPersNr` for employees, and `pBuchungsId` for bookings. `TAnzeigeFilter.Alle` is still used unqualified, and the stamping controller makes the same import switch. So `Konstanten` is now imported with `using static`, probably because it has become a class that holds the nested types. Other files drop the `Logik.Common` import too, and this one should as well.

I keep the named-argument style rather than switching to positional arguments. These search methods carry long tails of optional parameters. Going positional would silently bind values to the wrong slot whenever the order differs, and the old stamping code shows how many nullable filters sit in those signatures. With named arguments the compiler tells me at once if a name is wrong. The `BadRequest` parameter is spelled `pParamterDateiBeispiel`, with "Paramter" missing an "e". I can't tell why it is spelled that way, but the call has to match it exactly, so I use it as it is and don't fix the spelling here.

The edge cases are about keeping meaning, not just getting a build. The delete endpoint must still throw on an existing `TAbschluss` before it deletes. The rename from `pEndgültigLöschen` to `pEndgültig` has to keep its meaning of permanent deletion, so I should check that the new flag on `Lösche` really means the same thing. In the search, `InklusiveDeaktivierteBuchungen == true` still switches the filter to `Alle`. The user ID list has to land in `pMitarbeiterIDs`, and I should confirm that it still treats a null list as "no restriction", the way the old `UserIDNullListe` name suggested. In the PUT lookup, `pParameter?.ID` is used with null-propagation in one place but dereferenced directly elsewhere. I leave that alone.

Other files need the same update. The stamping and employee controllers need it too. One drops `pNurEigene: true` from a cost-centre lookup, which suggests that parameter no longer exists. I should also search the project for any other callers still using `pBeispielRequest`, `llambda` or the old search names before I consider the build clean.

A test should show that the endpoints behave the same after the renames. Deleting a booking that has an Abschluss should return the error. A normal delete should remove the booking for good. A GET restricted by order, employee list and request ID should return only matching bookings, and the deactivated-bookings flag should widen the filter. A PUT should resolve the employee, order, work step and cost centre by their numbers and should fail with the parameter name when a number is unknown.